The receive and device-handling code in the JYCommon namespace uses meaningless local names: the background timing thread is held in `tt`, the parsed frame length in `KK`, the copied frame bytes in `aa`, and the freshly parsed device model in `aass`. Anyone reading the framing loop or the opcode switch has to work out what each value is before they can follow the logic. These locals should get names that say what they hold, and behaviour must not change at all: same buffer handling, same dispatch, same model updates. This makes the code easier to review and maintain.

The code works, but the local names get in the way of reading it. In the method that starts the timing thread, the thread object is called `tt`. In the receive loop, the value returned by `CEquipProtocol.CBasicprotocol` is called `KK`. That value carries three meanings: zero means an incomplete frame, a negative value means the head of the buffer is garbage, and a positive value is the length of one complete frame. `KK` hints at none of this. In `dealrcv`, the copy of the frame is `aa`, and the model parsed for `cGetSysParam` is `aass`. So the branch that copies four config sections into `model` reads as an unexplained copy from one cryptic name to another.

I'm only renaming. `tt` becomes `thread`. `KK` becomes `frameLength`, since the positive case is what the value is used for: it goes to `buff.Clear` and `dealrcv`, and the zero and negative cases are already explained by the comments. `aa` becomes `frame`. `aass` becomes `received`, which sets the incoming model apart from the existing `model` field it is merged into. I considered making the tri-state return clearer in other ways, such as an enum or out parameters on `CBasicprotocol`. That would change the protocol class's signature and its other callers, which goes beyond a readability fix. A descriptive local gets most of the benefit without touching anything else.

Every reference has to be renamed together. `frameLength` appears in the zero check, the negative check, `buff.Clear`, and the `dealrcv` call. `frame` appears in the `Array.Copy` target, in `CEquiprotocol(frame)`, and in `model.WiFiUpdate(frame, 4)`. `received` supplies `BasicConfig`, `BasicNetConfig`, `SocketModel` and `SerialConfig`. None of the new names shadow a field or parameter in these methods as far as I can tell, but I'll check that the class has no member named `thread` or `frame` that could cause confusion. The parameter `src` stays as it is, and the switch keeps reading the opcode from `src[3]`. `dealrcv` is public, so its signature stays unchanged.

The subtle points are in ordering, not naming. The loop clears the frame from the buffer before calling `dealrcv`, so that a throw still moves past the frame. It drops a single byte on a negative result, and on a stale incomplete frame once `LastRcvTime` is more than a second old. All of that order stays exactly as it is. The rename must not move any statement.

No new test is strictly needed for a rename, and the build will catch any missed reference. If there is existing coverage of the receive path, it should still pass. A frame fed in whole should be cleared and dispatched once. A partial frame should wait. A bad leading byte should be skipped. A `cGetSysParam` frame should update the four sections and `UNID` while leaving the WiFi data already in `model` untouched.